Mapping a data row onto an entity breaks on null cells. If a nullable property such as an int? level column gets DBNull, or a cell of a different type like a long, the mapping throws. A null cell bound to a string property, such as a category's printer, comes back as "0". Nullable properties should come back null, strings null, and numbers 0.

The row-to-object mapper walks the type's properties for each column. For a nullable property it calls Convert.ChangeType with the raw cell and the nullable type itself. ChangeType does not handle Nullable<T> as a target, and it cannot take DBNull, so an int? property fed a long or a null cell throws. For a non-nullable property, a DBNull cell is first replaced with the integer 0 and then converted. That is fine for numbers but gives the string "0" for a string property. My fix for nullables: check for DBNull and assign null, and otherwise convert to Nullable.GetUnderlyingType. For the other branch, use the property type's default value instead of 0: Activator.CreateInstance for value types and null for reference types.

I prefer this to special-casing string. It covers every value type, such as decimal or bool, and every reference type the same way. Tests should pin down three things. A row with a long Parent and a DBNull lvl should map to a view with Parent 2 and a null lvl. A category's null printer column should read as null. The remaining number columns should still read as 0.